When the timeline's stamp list flushes queued timestamp writes and the server refuses one (the client call returns nothing), the write is dropped. The queue is cleared anyway and the list is marked clean, so the change is silently lost. A refused write should stay queued and be sent again on the next flush, until it goes through.

Right now the flush loop in the write cache calls `Model.Instance.Client.UpdateAssetTimestamp` for each queued item. It removes `oldid` from `addList` before it checks whether the returned timestamp is null. After the loop it calls `addList.Clear()` and `RemoveDirty()` no matter what happened. So a refused write is lost, and the list claims to be in sync when it is not. I will move the `addList.Remove(oldid)` inside the `timestamp != null` branch, drop the blanket clear, and call `RemoveDirty()` only when `addList` is empty. Anything still pending then stays dirty and gets retried on the next flush. One edge case: the `translateList` mapping only happens on success. A retried item keeps its old id until the server accepts it, which seems right.

For the test, `TimestampWriteCache` is compiled into the test project next to the existing cache, so the stub `Model` summary needs updating. The test points the client at a loopback proxy that refuses the write and checks that `EmptyAddList` reports false. It then switches the client to `_admin` and checks that the flush now succeeds. Finally it checks that exactly one timestamp was stored, which pins down that the retry does not duplicate the write.